The right panel of the challenge menu checks whether the selected item holds a real challenge by comparing against a nested `Challenge.Type.Null` value. That value no longer matches how challenges are typed: they now use the shared `ChallengeType` enum. The check has to keep working so that the challenge details still show only when a real challenge is selected.

The right panel takes `massiveGui.currentCategory.selectedItem.challenge`. It builds the title, highest room, completion date and description text only when the challenge's type is not the "no challenge" value. `Challenge` is now a plain serializable class whose `type` field is a `ChallengeType`, and it defaults to `ChallengeType.None`. That enum gains `None = 0` (and `Zen = 501`). So `Challenge.Type.Null` probably no longer exists, and the comparison needs to be against `ChallengeType.None`. `MassiveGuiPanelItem` creates a fresh `Challenge` by default, so items with no challenge land in the None case and skip the text block, as before.

I'm only changing this comparison. The formatting and the timestamp conversion stay as they are. Other places that refer to the old nested type still need a look. A test should confirm two things: an item with a default challenge builds no challenge text, and an item with a real type such as `ShieldChallenge` builds it, with the "NOT YET COMPLETED" branch used when `timeAchieved` is below 1.